Several identifiers across the reporting code are misspelled. The most visible is the parameter of ToSql on the tokenized SQL query, which is called "dbComandType" both in the interface and in its implementation. Others include "occurences", "avaiableSpace", "acossAssoc" and "uploadedFileExtensionn…". These names make the code harder to read and search. They should be spelled correctly everywhere, and behavior should not change.

In the tokenizer, ToSql takes its command type as dbComandType. Every dialect branch reads that name. The TOP branch for SqlCommand and AccessCommand uses it, and so do the LIMIT branch for PostgresSQLCommand and MySqlCommand and the Oracle ROWNUM wrapper branch. The interface declares ToSql with the same misspelling. I'm renaming it to dbCommandType in both places so the names agree. C# callers that pass the argument by name would break, so I need to search for "dbComandType:" across the project. Positional callers are unaffected. The comparisons, the appended SQL text and the InvariantCulture formatting of finalLimit stay exactly as they are. This is a rename and nothing else.

In the same pass I'm fixing the other local misspellings. In CountOccurences, occurences becomes occurrences. I'm leaving the public method name alone, because renaming it would be an API change. acossAssoc becomes associationEnd, which says what the node is: the End element of the association. avaiableSpace becomes availableSpace. The doubled "n" in uploadedFileExtensionnWithDot and uploadedFileExtensionnWithoutDot goes away. All of these are locals, so nothing outside their methods is affected. No new tests are needed. Existing tests on ToSql output for each dialect, such as TOP for SQL Server, LIMIT for Postgres and the ROWNUM wrapper for Oracle, should still pass unchanged, and the build must compile cleanly.